The stage-entry test does not check what happens when a player closes the embattle screen after putting a card on a seat and then enters the stage again. The card should return to the bag and the team should be kept. On reopening, the card should sit in the row exactly once, with no duplicate and no loss.

Right now the scripted session goes from entering the stage, to clicking the bag item, to checking Embattle/Seats, and then straight to Trigger_Commit. The close path on the embattle screen is never exercised. So a bug that leaves the hero in the row twice when the window reopens, or drops it entirely, would go unnoticed. I want to extend the same session rather than write a separate test, because the state that matters is the one left behind by the earlier placement. The steps are: click Embattle/Btn_Close, go back in through Chapter0/Sections/item0 and MapMessage/EnterBtn, then show Embattle/Row1.

Assert.Contains isn't enough for the check, because a duplicate would still pass it. I'll count occurrences of "HeroImage" in the Row1 dump with Regex.Matches and use Assert.Single, which pins the count to exactly one. The later commit and the TeamAll/PlayerTeam check stay as they are. They still have to pass after the reopen, and that confirms the team survived the close.